When a saved calculation template is loaded, the "second dwelling" checkbox does not show the stored value, even though the other options do. Users then see wrong input and may get a wrong subsidy result. Separately, the house and apartment eco-bonus dialogs should release their resources once closed.

The method that fills the controls from Vorlage sets the combo boxes for location quality and emigration municipality, then chkArbeitnehmer and chkNiedrigenergie. It never touches chk2Wohnung, so after loading, that checkbox keeps whatever state it had before. I assign Vorlage.ZweiteWohnung to chk2Wohnung.Checked next to the other checkboxes. That seems enough, assuming the checkbox's change handler writes back to the same property, which I still need to confirm. A test should load a template with ZweiteWohnung set to true and then false, and check both the checkbox and the calculated result.

In the eco-bonus handler, frmHaus (for CurrentFoerderTyp 1, probably) or frmWohnung (types 2 and 3) is shown as a dialog and its result copied into tbOekofoerderung. Neither form is disposed, and modal forms are not freed automatically when they close. I call Dispose after the result is read, inside each branch. A using block would also work, but an explicit Dispose keeps the existing structure. Calculate still runs afterwards as before.